The trace wrappers cast the inner service to PosCommon before every common UnifiedPOS call. That covers the capability getters, Claimed, DeviceEnabled, FreezeEvents, PowerNotify, State, the statistics methods, Open, Close, Claim, Release, CheckHealth, DirectIO, the firmware members, and the DirectIOEvent and StatusUpdateEvent accessors. The cast adds nothing and makes these members look different from the device-specific calls, which use the inner service directly. I'd like the common members in this wrapper, and in the other trace wrappers that share the pattern, to call the inner service directly. Trace output, return values and event forwarding must stay exactly as they are.

Each common member in this wrapper follows the same shape. It logs the entry through m_objHelper with CallGetProperty, CallSetProperty or CallMethod. It then reaches into ((PosCommon)m_objInnerService), and logs the result with ReturnFunction or CallEndMethod. The event accessors for DirectIOEvent and StatusUpdateEvent use the same cast when they attach or detach the forwarding handler on the inner service. The cast appears dozens of times and is the only thing that sets these members apart from the device-specific ones.

The cast is an upcast. The declared type of m_objInnerService is probably already PosCommon or a device class derived from it. If so, every one of these members is reachable without the cast and binds to the same virtual member, so the cast only adds noise. The nearby comment even says the result is the same object either way. I want to confirm the declared type before relying on this. If the field were typed as something unrelated, dropping the cast would not compile, and that would tell me straight away.

I could add a second PosCommon-typed field or a helper property that returns the cast once. That would remove the repetition, but it adds another reference to the same object that has to stay in sync, and it leaves a mystery about why two views exist. Dropping the cast at each call site is the smallest change. It keeps every m_objHelper call, argument list, and name string untouched, so the trace format cannot shift.

There are edge cases where removing an upcast is not neutral. If the derived service type hides a common member with new, the uncast call would bind to the hiding member, not the base one. The comments in the sibling wrappers about the cast "selecting the member declared on the base type" suggest someone once worried about exactly that, so I need to check the device base types for hidden members. Overloads need the same scrutiny. UpdateStatistics, RetrieveStatistics and ResetStatistics each have several forms, and RetrieveStatistics and ResetStatistics include a parameterless one. If the derived type adds overloads, resolution against the derived type could choose a different one. For the events, += and -= must reach the same event, or the last unsubscribe would leave the forwarding handler attached. The null checks on TraceDirectIOEvent and TraceStatusUpdateEvent, which decide when to attach and detach, should not move.

The same cast pattern exists in the other trace wrappers, including the drw wrapper under v1_12_0001T1, the electronic journal wrapper under v1_14_0001m, and the micr wrapper under v1_12_0001. Those should change together so the wrappers stay uniform. Several comments there, and the region comment here, describe the PosCommon view. They may read oddly once the cast is gone and probably deserve a look.

A test should check that each getter returns the inner value unchanged. CapCompareFirmwareVersion and CapUpdateFirmware should still log their string form while returning the bool. Each setter and method should reach the inner service with the same arguments, and the trace entries before and after should match the current output. Exceptions from the inner service should still be logged and rethrown as today. For the events, the handler should attach on the first subscriber, forward events, and detach when the last subscriber leaves.